Canceling a wait on a signal only works if the caller is already blocked in the wait. If the cancel lands just before the wait begins, it is lost and the caller sits until the timeout. A cancel should end that wait promptly. Later waits on the same reference should start clean.

Right now the waiter locks the SignalInfo, raises SignalWaitingChanged and then calls Monitor.Wait. The cancel path sets Canceled and calls PulseAll under the same lock. A pulse that fires before Monitor.Wait starts is not remembered, as the comment there says. So a cancel in that window leaves the waiter blocked for the full timeout, even though Canceled is already true. The fix I want is for the waiter to check Canceled first and skip the wait when it is set, then take the same branch a pulse would.

That check only holds up if a canceled instance is never handed out again. Canceled is never reset, and the comment counts on cancels clearing the dictionary. This single-reference cancel, though, leaves its entry in _signals. With the new check, every later wait on that ObjectId would return canceled at once. So the cancel also has to remove the entry, taking _signals first and then signalInfo. I still need to make sure no path takes those two locks in the opposite order. Tests should cover a cancel made before the wait starts, which should return quickly, and a fresh wait after a cancel, which should block normally.